Two things go wrong with ribbon aiming. First, if aiming ends on its own, for example because the player equips an axe, a left click on that same frame still reaches the game: the axe swings and damages the tree. That click should be swallowed. Second, aiming at a trunk below the tree's foot, as happens on slopes, shows the preview lower than where the click actually ties the ribbon. The preview should match the result.

In the input hook, when MovedOn reports that the player has moved on, I call Ended(moved) and then return at once. That return skips the rest of the hook, which probably also swallows the click. So on the frame where equipping an axe ends aiming, the left click passes through to the game and the axe hits the tree. The fix is to drop the early return and make the checks one chain: moved, otherwise attack places, otherwise block or secondary attack stops. Ending still wins over placing, but the click is consumed the same way it is on any other aiming frame. To pin this down, a test equips an axe after aiming starts, clicks, and checks three things: aiming is no longer active, "Ribbon put away" appears in the messages, and the tree's health stays at 60.

For the preview, the show path passes the raw height to RibbonLook.Make. Place floors the height, and the test expects a tied height of 0.03 when aiming below the foot. A point under the tree's foot gives a negative height, so the preview mesh sits lower than the ribbon that gets tied. I clamp the preview height with Math.Max(0.03f, height) so it matches Place. I leave the stored s_height untouched, because Place applies its own floor. The test moves the trunk collider a metre below the foot, aims there, and compares the vertical centres of the preview mesh bounds and the tied mesh bounds.